The P/Invoke declarations for the NTIFDLL.dll Maz* functions name their first argument `param0`. That name says nothing about what it is, which is the library handle returned when a connection is opened. Other declarations next to them already call it `flibHndl` or `hndl`, so the file is inconsistent, and callers reading IntelliSense or using named arguments get no help. The first parameter of each of these extern declarations should carry a meaningful, consistent handle name. Signatures, types and marshalling must stay exactly as they are, so existing positional callers keep working unchanged.

In this block of `MaCls`, the externs for NTIFDLL.dll still use `param0` as the name of their first argument. This covers MazGetToolData, MazGetAllToolData (both overloads), the run-mode, spindle, feed and override getters, the program send/receive/delete calls, the alarm, time and version queries, the tool data and offset calls, and the common-variable functions. MazGetToolDataNum, just above, already names the same leading `ushort` `flibHndl`. MazGetPLCDevSignal, just below, calls it `hndl`. In every one of these the first argument plays the same role: the connection handle passed as a `ushort`.

The problem is readability and consistency only. Behaviour is fine. A reader of MazSetMainPro, for example, sees `param0` beside a meaningful `head`, and nothing there says the value is the handle from the connect call. Anyone writing `MazGetFeed(flibHndl: h, ...)` currently can't, because the name they would reach for doesn't exist.

I'll rename only the first parameter, and I'll use `flibHndl`, since MazGetToolDataNum already uses it. I leave `param1` and later names alone. Their meanings vary per function, and guessing at them (head number, tool number, range start) without the vendor docs could mislead more than it helps. I also won't touch MazGetPLCDevSignal's `hndl`. Its other parameters already have real names, so it looks like a deliberately documented signature. Tidying every handle name in the file can wait for a separate pass. The DllImport attributes, the CharSet/ExactSpelling/SetLastError settings on the first few declarations, the `MarshalAs(UnmanagedType.LPStr)` strings and the `[Out, In]` array stay exactly as they are. Parameter names don't appear in the marshalled signature, so the native calls are unaffected.

Edge cases are few. MazGetAllToolData has two overloads, one taking a `MAZ_TD[]` and one taking `ref MAZ_TD`. Both get the same first-parameter name. Overload resolution depends on types, not names, so nothing changes there. MazSetMainPro keeps its `short head` second parameter. MazGetRangedRReg and MazGetRangedRRegister both take `int` ranges after the handle, and only the handle name moves.

The one thing that could break is a caller that already passes the first argument by name as `param0:`. That would stop compiling. I need to search the project for `param0:` before landing this. It's probably absent, since the name is meaningless, but it still needs a look. Callers that pass arguments by position, which is probably all of them, need nothing. No other files should need to change. The XML summaries on MazReceiveProgram and MazSendProgram2 describe the strings and the extra short, not the handle, so they stay accurate.

For testing, the build is the main check, along with a grep confirming that no `param0` remains in this group of declarations. A small reflection test could pin the convention down. It would enumerate the public static extern methods on `MaCls` whose names start with "Maz" and whose first parameter is a `ushort`, then assert that parameter is named `flibHndl`. The handful of intentional exceptions, such as MazGetPLCDevSignal, would be listed explicitly. A smoke call against the real DLL isn't needed, because names don't affect marshalling. It would only matter if someone worried the entry points moved, and they don't.